Copying a set-edge-attribute command gives a copy with a fresh default edge attribute, so the chosen cut-out level, style and crease strength are lost. Copying also fails when the command has no PMO yet. The copy should keep the attribute values and handle a missing PMO.

Right now SetEdgeAttributeCmd.Copy builds a new command from SubDExec and copies only SetEdgeAttributePMO through the IwSetEdgesAttributePMO copy constructor. The comment even says the copy keeps its own fresh default attribute. So the user's CutOutLevel, Style and CreaseStrength are dropped on copy. That differs from the other commands, which probably carry their settings across. Also, when SetEdgeAttributePMO is null, the copy constructor is handed null. It probably throws there, so copying a command that hasn't built its PMO yet breaks.

I'll fill the new command's own EdgeAttribute with those three values through a nested object initializer. I won't share the reference, so the copy stays independent of the original. I'll only copy the PMO when it isn't null. I need to check that EdgeAttribute has no fields beyond these three. A test should change the three values on an original, copy it, and check they match. It should then change the original and confirm the copy is unaffected. It should also copy a command with a null PMO and check nothing throws.